The ELDA connection currently accepts whatever certificate a server presents, on every host, so the connection test and uploads succeed even when that certificate is not trusted. Only the official ELDA test server should be exempt. Any other server must present a trusted certificate, and the connection test should report an error when it does not.

Right now `EldaService` sets `ValidateAnyCertificate = true` for every host. The comment says this is needed for the test server. I will make the flag depend on the host: it is true only when the trimmed host equals the ELDA test server's name, ignoring case. Everywhere else, normal certificate validation applies. This breaks the tests. Each one starts `elda_server.py` with the home folder, 4711 and geheim, connects to 127.0.0.1 and never supplies a certificate. So the stub needs a certificate for localhost that Mono trusts. The tests also have to connect to "localhost" instead of the IP address so the name matches.

I will add a factory on `StubServer`. For a trusted stub, it passes the path of `elda_stub.pem` from the base directory to the script and imports that file with `cert-sync --user`. For an untrusted stub, it passes no certificate. The script then probably uses one that no one trusts. A factory keeps the arguments in one place instead of repeated across the send and settings tests. I still need to make sure the pem file is copied to the output folder and that the script accepts the optional fourth argument. The settings test should check two things: success needs both the right password and a trusted certificate, and the untrusted stub must produce "Fehler".